A weapon switched from continuous to single firing mode while the trigger is held keeps firing on its own: releasing the trigger no longer stops the repeating shots. Releasing the trigger should always stop any automatic fire, whatever mode the weapon is currently in.

Right now, when the mode is Single and the usage state is anything other than BeginFire, the handler just returns. CancelAutoFire also only calls CancelInvoke("FireProjectile") when Mode is Continuous. So if a continuous burst was scheduled and the mode then flips to Single, the scheduled FireProjectile invoke is never cancelled: the Single branch ignores the release, and even a direct call to CancelAutoFire would be skipped because of its mode check. The stop should depend on whether something is scheduled, not on the current mode.

I'll drop the mode check from CancelAutoFire. CancelInvoke on a name with nothing pending is harmless, so calling it unconditionally costs nothing. I'll also make the Single, non-BeginFire branch call CancelAutoFire instead of returning. That branch no longer exits early, so I still need to check that nothing after the if/else chain fires a shot or has side effects for Single mode. A test should start continuous fire, switch to Single, send a non-BeginFire state, and check that no more projectiles spawn.